The remoting proxy classes, including RTranslatorStatistics, cast to IImplementable everywhere they read Implementation, both from their wrapped impl and from the other object in Equals. The casts add noise and hide type mismatches until runtime. Equals and Implementation should behave as before.

Today RTranslatorStatistics returns ((IImplementable)impl).Implementation from its Implementation getter. Its Equals first returns false for a null other and then compares Implementation against ((IImplementable)other).Implementation. An explicit cast like this compiles even when the static type does not guarantee the member, so a mismatch would only show up at runtime. The InvalidCastException comment in RIActionManager10 points at that risk. If the type of impl and the ITranslatorStatistics-style parameter of Equals expose Implementation directly, probably because the interface derives from IImplementable, then reading impl.Implementation and other.Implementation is equivalent and checked by the compiler. I need to confirm that inheritance before dropping the casts.

The same cleanup goes across the sibling proxies. Where an interface such as ICallContext does not expose the member, I keep the cast through object and only drop the redundant object casts around the null check and the result. The null check stays. A test should pin down that two proxies wrapping the same implementation compare equal, that a null other returns false, and that NativePointer still resolves through Implementation.